When a drawing is generated in mirrored form, some elements end up in the wrong place. In the front view, the roller-shutter box block and its horizontal width dimension sit on the unmirrored side. In the back view, the running-rail blocks are not moved to the mirrored height. Mirrored drawings should place these elements symmetrically to the unmirrored ones, so that outputs in both orientations match.

For the VS-ROLLPANZER insert, the code already flips the block with ScaleX = vmirror, but its Position X is the raw offset. When vmirror is -1, the block geometry mirrors around an insertion point that is still on the positive side, so it lands in the wrong place. The Dimhorizontal above the box has the same problem. Its start and location use offset unmirrored, and its end uses offset + BoxWidth * vmirror, so the mirrored dimension spans from +offset back toward the origin instead of from -offset to -(offset+BoxWidth). I will multiply the whole X coordinate by vmirror: offset * vmirror for the start and location, and (offset + BoxWidth) * vmirror for the end. That gives the exact mirror image of the unmirrored dimension. The label offset of Y + 250 stays unmirrored because this is a vertical position.

In the back-view section, both HS-LAUFSCHIENEN inserts already mirror through ScaleY = vmirror, but their Y stays at height. I will use height * vmirror so the insertion point reflects along with the geometry. The X values, x and xr, and the ScaleX values of 1 and -1 remain as they are. A test should generate the front and back views with vmirror set to 1 and to -1. It should check that the insert positions and the dimension endpoints are exact negations on the mirrored axis, and that the vmirror = 1 output is unchanged.